Two spots in the transnational order code use throwaway locals that add nothing. When a transfer record is created, the DbSets for order items and stock-out boxes are copied into IQueryable variables before the join that finds the outbound box serial number. The details lookup builds the @UserId parameter as a separate variable. I want both simplified so the code is shorter and easier to read, with identical behaviour.

In the transfer path, after the TransnationalOrderOperationRecords entry is added, the code assigns db.TransnationalExpressOrderItems and db.StockOutBoxes to two IQueryable locals and joins them on BoxId. It filters on TransnationalId and a null TargetWarehouseId and takes the first BoxSerialNo. Both locals are used only once. Assigning an ObjectSet to an IQueryable does not materialise anything, and the join still composes into a single store query. So I can join directly on db.TransnationalExpressOrderItems and db.StockOutBoxes, and the generated SQL and result stay the same, assuming the compiler picks the same Queryable.Join overload. It should, because both are IQueryable. Leaving the locals in place but renaming them would still leave the redundant assignments.

In the details method, Suid exists only to go into the param array. I'll write the @UserId SqlParameter inline beside @TypeId and @UniqueId, keeping the parameter order and names. The comment about a null recordId is still true, because the @UniqueId construction stays unchanged. So I leave the comment and don't switch to DBNull here; that would change behaviour and belongs to its own change. No other code needs to change. A regression check should confirm that the transfer still finds the same box serial number for an order whose box has no target warehouse. It should also confirm that GetTransnationalOrderDetailByType returns the same rows for a given user, type and record id.